The ethnic-correction helper used by every ELA (estimated lung age) calculation is spelled `ethniGroupCorrectionELA`, with a letter missing from "ethnic". The misspelling shows up in every predicted-values set that inverts the FEV1 equation, and it makes the method hard to find by search and look wrong to anyone reading it. Call it `ethnicGroupCorrectionELA` everywhere it is declared or called. The ELA results for every patient, sex and age band must stay exactly as they are today. This is purely a naming cleanup.

In this file, the ELA method branches on `GenderCode.Male` and `GenderCode.Female`. Each sex has two age bands: 18 up to but not including 70, and 70 to 99 inclusive. Each band inverts its FEV1 reference line to get an age. It passes `fev1MeasuredValue` and `this.Patient` to `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA`, combines the corrected FEV1 with a constant and a height term, divides by a band-specific slope, and rounds with `Math.Round(..., 0)`. The other predicted sets (Japan and several more) call the same helper inside their own inversions. So the bad name sits in many formulas, not in one spot.

I'll do a plain rename to `ethnicGroupCorrectionELA` at the declaration and at every call site, in one pass. I could instead keep the old name as an obsolete forwarding wrapper. The callers here all look like in-project predicted-value classes, so the compiler will flag any call I miss, and a wrapper would only keep the typo alive. The class name `VALNEVIA_ATS_EtnhicCorrection` has a similar misspelling. I'm leaving it alone so this stays a single-identifier change with a small review. Renaming the class can be its own task.

I'll change only the identifier. The constants, height coefficients, slopes, signs and rounding in every branch stay exactly as they are. The method declaration inside the correction class needs the new name too. Any reflection- or string-based lookup of the old name should also be checked, because the compiler won't catch those.

Tests should fix ELA outputs to known values so the rename provably leaves the numbers unchanged. One good case is the worked example in another file's comment: height 175 with corrected FEV1 3.5 gives 65. Tests should also cover both sexes and both age bands in this file.